The park placing test only covers one case, and it drives the drag-and-drop manager by calling it directly instead of dragging the way a player does. It never checks that a bench is actually built, or that the inventory count goes down. I want tests that drag benches from the inventory bar, where there are 10, as a real drag arrives through the views' event handlers. Dropping on free cells should build the benches at exactly those cells and use them up. Dropping on an occupied cell should build nothing, keep the count, and offer the bench for discarding.

The current test waits for `AllInitializedMessage`. It finds the bench slot with `FindObjectsOfType<InventorySlotViewModel>().First(...)` and then calls `DragDropManager.DoDragDrop`, `OnDrag` and `OnEndDrag` itself, with hand-made `PointerEventData`. It asserts on intermediate state: the input mode is `DragDropConstructionMode` mid-drag, and the occupied cell appears in the last `ShowInvalidCellsMessage`. After the drop it checks the discard messages, the default input mode, and an emptied invalid-cells list. None of this goes through the slot's DragObject handlers or the park's drop target. Nothing confirms that a successful drop reaches the server or touches the inventory. A break in the handler wiring, or in the build itself, would pass unnoticed.

I want the drag delivered the way Unity's EventSystem does. Begin and drag go to the dragged view. At release, the view under the pointer gets enter and drop, with the drop going to the nearest ancestor that accepts drops. The end goes back to the dragged view. A small shared test helper can do this by invoking the handler interfaces on the GameObjects. Going through real raycasting instead would depend on screen and camera state in the test host, which is probably fragile. For the park, the target is the "DPad" object, and the pointer position is the screen projection of a world point. I'll keep a `Point(x, y)` helper that returns the middle of a cell, `x + 0.5, 0, -y - 0.5`, which matches the old literal for cell 22,20.

For the outcome, I'll read the server's executed commands and filter on `command_name == "createDecoration"`. Commands go out through the batch manager's lazy batch, so `Created()` executes `LazyBatch` before reading. Otherwise the check could race the batching. The success test drags twice from the same slot, to 24,22 and then 26,24. After each drag it waits with `RunUntil` for the created count to reach 1 and then 2, using the longer arguments `600, 0.05f`. It then asserts the cell_x/cell_y pairs in order and that the slot holds 8. That also pins down that a second drag works after the first drop has changed the slot.

The occupied case drags to 22,20 and lets a short `RunUntil(() => false, 30)` run, so that any late command would show up. It then asserts that nothing was created and that there is exactly one `NoDropTargetFoundMessage` and one `ShowPopupMessage`. The input mode must be back to `DefaultInputMode` so the next drag can start, and the count must still be 10. I'm dropping the `ShowInvalidCellsMessage` and mid-drag mode assertions. The observable result matters more than which messages were sent on the way. With them go the `Cell`, `DragDropConstructionMode`, `EventSystems` and old inventory-test usings.

A shared `Start()` waits for initialization and finds the bench slot. It looks among the children of `InventoryWidget.Instance` and uses `Single`, not `First`, over every slot view in the scene. A stray or duplicate slot view would then fail loudly instead of being picked silently.

Outside this file, `DPad` should gain an `IDragHandler`. It forwards to `DragDropManager.OnDrag` while the current input mode is an `IPlacementInputMode`, so a placed object being moved follows the drag across the park the same way an inventory item does. These tests don't use that path, but the new helper is meant to drag the DPad too. That handler behaviour still needs its own look.